The example's typed commands can't drive several things the tests need, so tests reach into the engine directly. They set the bike's position and velocity by hand, send pause and focus messages, set the device orientation, and read sleep timeout and LOD straight from engine state. The contact command shifts only the reported contact point, never the bike, so it can't act out riding along the ground. Objects that share a name, such as cloned buttons, can't be picked one by one. Players and tests should be able to do all of this through commands and read the results from the show output.

Today `Active` resolves a name through `Host.Find`. That probably returns one match, so when several active objects share a name, like the `PackButton(Clone)` entries under a grid, a command can't point at the second or third. I want a `NAME@N` form that counts matches in the same order `show` lists them. Then what a user reads in the output is what they can type. So I walk `Host.SceneRoots()` depth first, parent before children, and skip any object whose own `active` flag is off, along with its whole subtree. I match on the part before the last `@` and take the Nth hit. A plain name stays N = 1. Because I require `at > 0`, a name whose only `@` is its first character is still taken literally. A non-numeric suffix will throw from `int.Parse`, and I think that's acceptable for a typed command.

The `contact` command passes `dz * i` into `Contact`, which offsets only the contact point along z. The body itself never moves, so the game sees contacts sliding away under a bike that stays put. That's why the level test moves `Bike.transform.parent` and sets `Bike.rigidbody.velocity` by hand. Instead I'll move `body.transform.root` by `dz` each frame, after sending the enter or stay message and before `Host.Frame()`. I'll also set the velocity of the first `Rigidbody` under that root to the contact's relative velocity, `dz / Host.FrameTime` along z. If the root has no rigidbody I leave velocity alone. With the body really moving, `Contact` can place the point at the object's current position, so the `dz` parameter goes away for both `hit` and `contact`. The exit contact then lands wherever the body actually ended up. I'm moving the root rather than the body so a wheel's contact carries the whole bike with it.

The application events get three plain commands. `pause` and `focus` take `on` for true and anything else for false, and broadcast `OnApplicationPause` or `OnApplicationFocus` through `Host.Broadcast`. I still need to check that helper exists and reaches every live object, including the app object that survives level loads. `orient` parses a `DeviceOrientation` name with `Enum.Parse` and sets `Input.deviceOrientation`, so a bad name throws.

For reading results, `show` gains one summary line after the labels. It reports screen orientation, sleep timeout, global maximum LOD, time scale and listener volume, formatted with the invariant culture so the numbers don't pick up local decimal separators. Each value is followed by a comma except the last, which lets tests match fragments like `sleep 180,` without tripping over longer numbers.

Other pieces have to follow. The start test should assert sleep timeout and LOD through `show`, and use `focus off` and `pause on` where it now sends messages to the app. The menu test should switch orientation with `orient` and read it back the same way. The level test should roll the bike with `contact RearWheel 50 0.2` instead of editing transforms. The keyboard navigation test can then name the highlighted pack button. The level scene's tap source shouldn't play on awake and should get `EffectsMute`, so muted effects show up in the sound log.

The tests should pin down a few things. `NAME@2` picks the second listed object and skips inactive branches. `contact` moves the bike far enough that the camera follows it to within half a unit, and the cry sound holds off until the expected frame. The `show` line reflects orientation and sleep changes after `orient`, `focus` and `pause`.